The start and end log entries for GetTestSuitesByPlanIdAndSuiteId and GetTestPointsPageWise still name the class VsoQueryRunnerForTestManagementProject. The class is now being called QueryRunnerForTestManagementProject, so these references are stale and probably stop the project from building once the old name is gone. They also mislabel which class wrote the log lines. These entries should carry the current class name, matching the rest of the class, so the build succeeds and traces are labelled correctly.

Right now both methods open and close with DebugLogger.LogStart and DebugLogger.LogEnd, passing nameof(VsoQueryRunnerForTestManagementProject) as the class label. GetTestSuitesByPlanIdAndSuiteId logs its end after its try/catch has run, just before returning its list, and GetTestPointsPageWise does the same. The other part of this class is declared as the partial class QueryRunnerForTestManagementProject deriving from QueryRunner, and its methods already log under ClassName. The Vso-prefixed name is probably left over from an earlier naming. Because nameof is checked by the compiler, any reference to a type that no longer exists is a build error, not only a wrong label.

The fix is to point these four calls at QueryRunnerForTestManagementProject. I could use the private ClassName constant that is being introduced in the other part of the partial class, since partial classes share private members. I am keeping the nameof(...) form here because it is the smallest edit and reads the same as before. Both forms produce the same string, so nothing in the output differs between them. The method-name arguments stay as they are.

One visible effect is that the log text changes from the Vso-prefixed name to the new one. Anything that filters logs on the old string would need adjusting. Other files in the project probably still reference the old name and need a look as well. A test, or simply a clean build, should confirm two things: the code compiles, and the start and end entries for both methods report QueryRunnerForTestManagementProject together with the right method name.